Tanks can only be destroyed by rockets, and planes and health balloons only by bullets. A player who has the wrong weapon equipped fires at a target and sees nothing happen, with no hint about why. The earlier maps also make players switch weapons just to meet a tank objective. Any shot the player fires, bullet or rocket, should destroy tanks and planes and pop health balloons. Other things that hit them, such as stones or debris, should still have no effect. Kill tallies and the score board should count these kills as they do now.

Today tankdestroy.OnCollisionEnter counts a kill and destroys the tank only when the colliding object carries a Rocket component. Everything else is ignored, including bullets. The tests hold the matching rule for the other targets. A rocket fired at the plane leaves it standing, and the bullet gun (gun 0) then brings it down. Health balloons likewise survive a rocket and pop only after switching to gun 0. So each target is tied to one weapon type. Nothing in the tank check cares whether the shot came from the player at all, only what kind of projectile it was.

The rule I want is "a player shot, of either kind". Bullets and rockets should both be tagged playerbullet, so the tank check can just compare col.gameObject.tag with "playerbullet". I could instead accept either a Rocket component or a bullet component, but then every target would need to know about every projectile class, and any new weapon would mean editing each of them. A shared tag keeps that decision in one place. Planerun and the health balloon script probably need the same tag check, and I still need to look at them and at the bullet prefab's tag. The test helper that builds a rocket must now create it tagged playerbullet, or rockets in tests would stop hitting anything.

The edge case that matters is a collision that is not a player shot. Both before and after, a stone hitting a tank or plane must do nothing. That keeps the tag check from turning into "anything that collides". I also care about the board and tallies. tankdestroy.tankkill and planerun.planekill should go up once per kill, and the Board's tankkill1 and planekill1 texts should show the counts times 300 and 400.

For the tests, I play map 1 with seven units, check there are two tank1 clones, and send a stone collision to a tank and the plane to show that neither falls. Then, with the default gun, I shoot one tank and the plane and confirm each dies and is counted. After switching to gun 4, I shoot the second tank, expect tankkill of 2 with no tanks left, and expect the board to read "2x300" and "1x400". In the balloon test, a stone should leave health balloons intact and a normal shot should pop one. The first-map win test no longer needs the Sniper loadout or the switch to gun 4 to destroy its tank target.